The rename test only checks that a new account name reaches the server and the profile screen. It never checks that renaming costs anything. We need it to confirm that the rename confirmation dialog states the price of the rename offer, and that this amount of hard currency is taken on the server and on the client. The test should also leave the player's balance as it found it.

Right now the test starts a session and records the old account name. It opens the profile, edits the name and confirms it in the "Rename" dialog. It then waits until the profile label shows "Wanderer Two", and asserts that both the server and client account data show it. The finally block only restores the name. Nothing covers the economics, so a rename that is free, or whose button shows the wrong cost, would pass. I'll read the price from the player's "account_change_name" offer, taking the first currency pair's amount, instead of hardcoding a number. That way the test follows offer config changes. I'll also record the hard_currency balance before starting.

In the confirm dialog I'll assert the button text equals "Rename <sprite name=hard_currency>" plus the price. That format is my assumption about how the button is built and still needs checking. After confirming, I'll assert the server balance dropped by exactly the price. The client balance updates asynchronously, so I'll wait for it with RunUntil rather than assert it immediately. In the finally block I'll restore the gem balance through OfferTests.SetCurrency along with the name, so a failed assertion doesn't shift later tests' balances. This probably assumes the player already has at least the price in gems. It's worth confirming that the test account is seeded that way.